The arena tests cover weather, clouds and similar stage jobs, but nothing checks the power-up system during a fight. We need coverage that the power-up spawner in an arena puts out only one power-up at a time, and respawns after the current one is collected. A fighter who breaks a power-up must get its effect: the HP recovery kind heals them, and the block-recovery kind gives back block endurance. Without this, regressions in spawning or in who gets the effect would go unnoticed until someone plays a match.

The existing arena tests start a fight with Fight, place fighters with Put and drive time with EngineLoop. I can build a PupSpawner on a fresh GameObject with an Animator, parent it to the loaded stage, and give it one HP_RECOVER prefab from Arenas.PowerUp. I set the spawn interval to exactly one second and fix the spawn point. After 2.5 seconds more than one interval has passed, so a spawner that did not track its live power-up would have made two or more. Asserting Single on the PowerUp objects pins the one-at-a-time rule.

For the heal path I want a real hit, not just a direct call. I put fighter 0 to the left of the spawn point with 50 HP, hold right, then tap Dodge so the fighter reaches and breaks the power-up. I wait up to a second for it to vanish and expect HP to land at 65. I am assuming the HP_RECOVER amount is 15 from the prefab, and that needs a check. Then I confirm a new one appears within about 1.1 seconds, so the spawner frees its slot once the power-up is broken.

For block recovery, driving another approach would be fragile, so I swap the spawn list and destroy the current power-up. I call spawner.Spawn directly with RECOVER_BLOCK, take the last PowerUp found, and call powerUpHit with fighter 0 at blockEndurance 1. After two steps the power-up should be destroyed and endurance should be 2. The test also asserts that EngineLoop logged no exceptions, which keeps the whole sequence honest.